The reply builder for the NX500i analyzer (index replies, worklist "W" records, empty and not-found replies) hard-codes every field width and limit as bare numbers: 13 for sample number, patient ID and patient name, 2 for counts, 8 for test codes, 20 for tests and index records, and so on. The project already keeps these protocol sizes in one shared constants class, so the numbers can drift apart and are hard to check against the spec. Make this builder take all widths and limits from that shared definition, with frames staying byte-for-byte the same.

Right now the reply builder writes every field through `Nx500iFrameWriter.PadField` or `PadNumericField` with a literal width. Sample number, patient ID and patient name all use 13. The number-of-tests and number-of-indexes fields both use 2. Test names use 8. In the index block, species uses 2, sex uses 1 and age uses 3. The test list is capped with `Take(20)`, and `MaxIndexRecords` is its own literal 20. `NormalizeTestCode` also cuts codes to 8 characters with its own literal, which has to agree with the width used when the code is padded. Nothing ties these numbers together. If the analyzer's field layout changes, or someone fixes one width, the other copies stay wrong and the frame silently breaks.

`Nx500iConstants` already exists and has a named entry for each of these protocol fields and limits, so I'll use it as the single source. I'll add the `AnalyzerGateway.NX500i.Constants` using and replace each literal with the matching constant. The three 13-wide text fields map to `FIELD_SAMPLE_NO`, `FIELD_PATIENT_ID` and `FIELD_PATIENT_NAME`. The two counts map to `FIELD_NUMBER_OF_TESTS` and `FIELD_NUMBER_OF_INDEXES`. Test codes use `FIELD_TEST_NAME`, and the index block uses `FIELD_SPECIES`, `FIELD_SEX` and `FIELD_AGE`.

The two 20s have different meanings, so they get different constants. The test cap becomes `MAX_TESTS_PER_SAMPLE`. The index-record cap becomes `MAX_WORKLIST_INDEXES_PER_REPLY`. I'll keep the private `MaxIndexRecords` and point it at the shared value instead of deleting it, so its callers and the doc comment about the per-reply upper bound don't change. The two count fields also stay on separate constants even though both are 2 wide today. They describe different fields and could differ.

I considered a few other ways. I could add private constants local to this class, but that would just be a second copy of the spec. I could push the widths into `Nx500iFrameWriter` as field-specific helpers, but that would reshape the writer's API for a pure cleanup. Pointing at the existing constants class touches only this file, and any other parser or writer that already uses it will agree with this one by construction.

Behaviour should not change, but I can't assume that. Each constant's value needs a look against the literal it replaces: 13, 13, 13, 2, 2, 8, 2, 1, 3 and both 20s. If any differ, the frame layout changes and the analyzer may reject it. The truncation in `NormalizeTestCode` and the padding in the W record must use the same width. Now they are both `FIELD_TEST_NAME`, so a code longer than the width can't overflow the field. The filter on blank codes runs both before and after normalization, and it still runs before the cap, so blank entries never use up a slot.

A test should pin down exact frame output for each builder. That covers an index reply with zero indexes and a search sample number, a not-found W reply with count "0", and a worklist reply with several test codes. In that reply, one code is longer than the test-name width and there are more codes than the per-sample cap, so truncation and the cap are both checked. I'd also build an index reply from more orders than the per-reply limit and check the count field and the number of blocks. Comparing against strings captured from the current code would show the refactor is byte-identical.